When the test run finishes, the program under test can keep running. Mono then aborts its thread, an error message box opens, and the runner never exits. The program has to be closed cleanly after the last test. Separately, MailFolderTests' repeated no-match search can pass on a leftover "検索中です…" status from an earlier search.

Every test class of an assembly shares one running program, but nothing ends it when the run is over. Mono aborts a program thread that is still alive when the runner exits. If that abort lands in a window's handler, it reaches the program's ThreadException handler, and the message box that handler opens keeps the runner from exiting. I plan to put all the test classes of each assembly into one xUnit collection, "Program", whose collection fixture closes the program when it is disposed. The closing posts Application.Exit and waits for the UI thread, answering any dialogs if the first join times out. I prefer a collection fixture over a per-class Dispose because the classes share the program, so it must be ended only once, after the last class runs. Every class needs the attribute, including MailFolderTests. A side effect is that the classes no longer run in parallel with one another.

In MailFolderTests, the loop runs a search and stops it with clickStop several times. The t2 box can still hold "検索中です…" from the previous pass, so a wait on that text could move on before the new search has begun. Clearing t2 on the UI thread before each search means the status that appears belongs to the current search. The test should still require that the last line is "該当がありませんでした" on every pass.